Each monster's move-stepping logic carries its own private copy of the same nested-coroutine stepper: Gigan, Mothra, Phoenix, Orga, Leviathan and others. The copies must stay in step, and any fix has to be made in every unit. One shared stepper should serve all units, with unchanged behaviour.

Today this unit's move loop calls its own private static Step on a Stack of IEnumerator. Step peeks the top routine and calls MoveNext. A finished routine is popped. A yielded IEnumerator is pushed and run in the same frame. Any other yield returns true, and the method returns false once the stack is empty. The other units carry the same logic. Some write it with an "as" cast and a null check instead of a pattern match, but it behaves the same. I want a single Step on Combat and each call site pointing at it. Combat already holds the shared actor state, so it is the natural home, and I prefer it to a base class the units probably do not share.

The semantics must stay exactly the same. The dying/dead guard stays at the call site, and so do the try/catch with WarnOnce and the finally that restores Combat.Actor. The shared Step should not touch Actor or catch anything. Files not listed here still need a look for leftover private copies. A test should pin down three things: nested yields run in the same frame, a plain yield returns true, and an empty or exhausted stack returns false.